Across the engineering app and UI code, many small methods store a value in a local variable and then return that variable on the next line. This happens in the MemberwiseClone and ToString overrides of the nested helper classes, in null-returning execute methods, and in simple getters. The pattern adds noise, inflates method bodies, and hides that each method is just a pass-through. I want these methods to return their expression directly. Behaviour must stay exactly the same, including the clone hook running before the shallow copy and the side effects that happen before a null return.

In this file, each nested helper class has two boilerplate overrides. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named obj and returns it. ToString assigns ObjectImpl.jloToString(this) to a local named text and returns it. ForceAdapterFunction's method calls this.listener.selector.forceAdapter(argument), then declares an object result set to null and returns it. None of these locals is read more than once or changed between assignment and return, so each is a temporary with nothing to do.

The real problem is readability, not behaviour. A reader has to check every time that the local is not changed before the return. Because the same shape repeats in every nested class, the file is longer than it needs to be and the meaningful part of each method is harder to see. The same pattern appears in the related UI and app files, with locals called tempVar, s, result, result_Renamed, clone and frame. Those files should be cleaned up together so the codebase stays consistent.

The change is to return the expression directly and keep every statement that has a side effect. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as a separate statement before the return, because it is not part of the returned value and its order matters. In ForceAdapterFunction, the forceAdapter call stays and the method simply returns null. The comment there already says that only the adapter side effect matters. I considered a broader change, such as folding these duplicated overrides into a shared base or removing them. I am not doing that. Some of the classes declare MemberwiseClone as virtual and others as override, and they carry JavaFlags attributes, so changing the class hierarchy is a separate decision with its own risk. Collapsing the temporaries keeps the signatures, modifiers and attributes as they are.

The edge cases need a quick check. In C#, the order of evaluation is unchanged: the argument or receiver is evaluated and the call runs before the return, just as it did before the local was assigned. There are no casts added or lost in this file. In the other files, casts such as (FigureUV) getSource() and (ConstraintSymbol) source move into the return expression unchanged, so a bad cast still throws at the same point. The conditional in the cursor getter also keeps its exact operands. Some methods carry a CA1804 RemoveUnusedLocals suppression attribute. That suppression probably becomes unnecessary once the locals are gone, but removing it is optional and I would check before deleting it.

Nothing else needs to change for callers. The public surface stays the same: the same names, return types, modifiers and attributes. I will apply the same mechanical change to every nested class in this file, and there are about a dozen blocks. I also need to look through the rest of the project for remaining places that assign to a temporary and immediately return it, so the cleanup is complete rather than partial.

Tests should pin down that behaviour is identical. For a representative nested class, MemberwiseClone should still return a distinct shallow copy, and the clone hook should still run first. ToString should produce the same string as ObjectImpl.jloToString for the same instance. Calling ForceAdapterFunction's method should still call forceAdapter on the selector with the given argument and return null. A build with warnings enabled is also useful, to confirm no unused-local warnings remain and no override signature drifted.